Many small helper methods in the CALLEREX client declare a local variable, often seed it with null or string.Empty, assign it once, and then return it. The boilerplate hides what each method actually does. Each such method should return its value directly, with behaviour unchanged, so the code is quicker to read and review.

In this file, getQuestionNumberString starts ret as string.Empty, overwrites it with the "N of M" text built from TestQuestions, and returns it. getTestLocal declares ret as null, assigns the result of Serializer.DeSerializeObject(file) cast with "as" to IMobileCALLEREXTestInstance, and returns that. The first value is never read and the local adds nothing, so returning the expression is equivalent. The "as" stays, so a file holding some other type still yields null, and getTest then probably goes on to the server as the comment says. I keep the existing comments beside the return they describe.

The same pattern shows up in the web-service helpers, the profile and settings code, the device-id getter, the bool cast read from disk, the loading spinner setup and GetItemAtPosition, so I make the same change there. Where a local is still used afterwards, as with devId being null-checked, I only fold the declaration into the assignment. No call order or cast changes, so existing behaviour and any tests should stay as they are. A test could confirm that the question string still counts answers with Answer > -1 plus one, and that a non-test object in curTest still returns null.